Monster walking in the generated test scenes is only partly covered. The test checks that walkers land and turn at a bar, but it never checks that a walker climbs a low step. The step block is one unit high and barely counts as a step. The bars are short enough that monsters could go over them. I want the scene to have a real step and tall side walls, and a test showing a walker gets up onto the step.

Right now the scene builder in Scenes puts a floor at ground. It puts two "bar" solids at left and right, centred at ground + 3 with height 6. It also puts a "bar2jump" block at right - 5, centred at ground + 0.5f with height 1, so it only reaches ground + 1. A block that low tests very little step-climbing. Bars only six units tall probably let jumping or flying monsters get out of the arena. I'll make the bars 30 tall, centred at ground + 15. I'll make the step 3 tall, centred at ground + 1.5f, which keeps its base on the floor.

In MonsterTests I'll extend the walker test and rename it to say it climbs a step. I'll enable pooled monster 2 as "Monster1" at x 13, on the floor height -9.3, and wait one second. Then I'll assert its y is above -8.5, which means it has left the floor. This probably relies on x 13 lying just before right - 5 in scene 0, and that still needs checking. The existing walker assertions about landing at -9.3 and turning at x in 16 to 19 should stay valid with the taller bar.